The event hub misbehaves in three ways. A handler that unsubscribes, or subscribes another handler, while its event is being raised makes the raise throw, so later handlers on that event are never called. A static method cannot serve as a handler: checking whether it is still alive crashes because it has no target object. And raising an event with an argument of a different type, such as an int where a long is expected, quietly calls handlers again with the previous call's value. Raises should survive handlers joining or leaving, static handlers should work, and a mismatched argument should reach no handler.

Each handler wrapper has a `valid` property that returns `method != null && !method.Target.Equals(null)`. The `Equals(null)` form is deliberate: the comment says it lets a destroyed Unity object count as gone, so `Sweep` can drop its handlers. For a static method, though, `Target` is null, and calling `Equals` on null throws a NullReferenceException. Because `Sweep` runs at the start of every raise, any static subscriber probably breaks the whole event. I will keep the Unity-aware check and only guard it: a null target means the handler is valid, otherwise the destroyed-object test applies as before. All four wrappers share this property, so all four need the same fix.

The parameter setters only store a value when `typeof(P1) == typeof(T)`, comparing the static type at the call site. The existing comment already admits the problem. A derived type is rejected, an int is rejected where a long is expected, and in both cases the old `mParam` stays in place. Since the stored value is also reused by later Invokes, the handler then runs with stale data. I will switch to a runtime check, `param is T`, so derived types are accepted. When the check fails, the slot is set to null. The updated comment says this makes the handler get skipped, which probably relies on `Invoke` refusing to call the method while a parameter is null. I need to confirm that in each `Invoke` before relying on it. Because the argument is boxed, `is T` on a boxed int is false when T is long, which is exactly the case the test uses. One side effect is that a null argument also fails `is T`, so it clears the slot as well. I should check whether any caller raises an event with a null reference on purpose.

Both fields of the two-parameter wrapper and all three of the three-parameter wrapper get the same treatment. Otherwise one mismatched argument could still leave a stale neighbour behind.

For the raise loops, `foreach (var item in targets)` walks the live collection. A handler that calls `Unsubscribe` or `Subscribe` on the same event changes that collection, and the enumerator throws, as the comment says. The options I see are iterating backwards by index, queueing changes until the pass ends, or iterating a snapshot. Index tricks break once subscribes and unsubscribes mix, and deferring changes means more state in `Subscribe` and `Unsubscribe`. A snapshot via `ToArray()` is one call in each of the three Invoke overloads. I should check what type `targets` is: a List has its own `ToArray`, but anything else needs System.Linq in scope. With a snapshot, a handler added during the pass first runs on the next raise, and a handler removed by an earlier one still runs once in the current pass. I find both acceptable, and I will say so in the comment.

`Sweep` still runs on the live list before the copy is taken, so dead handlers are still dropped first. I should also confirm that any no-argument raise path iterates the same way, since the static-handler test goes through it.

The test should subscribe a long handler that unsubscribes itself during the call, plus a second long handler. Raising with 5L must reach both. Raising with the int 7 must reach neither, which pins the no-replay rule. A static no-argument method subscribed, raised twice and then unsubscribed must count exactly two calls, with no exception.